Pump's Start method registers its water-spawn-end handler in a roundabout way. It builds an explicit delegate object and qualifies GetComponent with base. It should read like ordinary idiomatic C#, matching the cleanup happening across the other game scripts, with no change in behaviour.

Right now Start calls base.GetComponent<WaterSpawner>(), stores the result in m_WaterSpawner, and then wraps OnWaterSpawnEnd in a new WaterSpawner.OnWaterSpawnEndDelegate before passing it to RegisterOnWaterSpawnEndDelegate. Pump doesn't appear to hide GetComponent with its own method, so the base qualifier probably adds nothing. C# method group conversion builds the same delegate when I pass OnWaterSpawnEnd directly, so the explicit construction and the temporary variable are just noise. The neighbouring scripts (Raft, RaftGoal, ProgressBar, Pier) are getting the same kind of tidy-up, with base. prefixes dropped and clearer names, so this keeps Pump consistent with them.

Behaviour stays the same. The build icon visibility, the registration, and Reserved = false are all kept as they are. One thing to confirm is that RegisterOnWaterSpawnEndDelegate has a single overload, so the method group binds without ambiguity. A null WaterSpawner would still throw as before. A quick play check should confirm that OnWaterSpawnEnd still fires when water spawning ends.